The re-entry lobby popup still calls the old names for the player's balance lookup and the sound effect call, and these no longer match the renamed shared helpers. The popup must build again and keep showing the correct money or gold balance and playing its open sound.

Today `Graphic_ReentryLobbyPopup` fills `t_myMoney` from `Global_Data.ServerInfo.GetMoney(info.paid == 1)`, and `ShowSound` calls `Global_Sound.instance.PlaySFX`. Other code in this rename pass reads the balance through `Global_Data.ServerInfo.GetAmount(bool)`, and other popups move from `addEvent`/`sendEvent` to `AddListener`/`Dispatch`. So this popup is probably one of the callers left behind. The fix is a direct rename to `GetAmount` and `PlaySfx`. I am not adding a shim or an alias under the old names, because the other callers already use the new names directly.

The bool argument keeps its meaning: `paid == 1` selects money and anything else selects gold, which matches the icon choice just above. I still need to confirm that `GetAmount(true)` returns money, and that `PlaySfx` has the same two-argument signature as `PlaySFX`. The project-wide rename also means a search for any leftover `GetMoney` or `PlaySFX` callers. A test should open the popup with paid set to 1 and then to 0, and check that the balance text and icon match each currency.